Two layout cases render wrongly and our layout test scene covers neither. A GUI element whose height is a percentage of the safe frame does not get a proper height: those safe-frame height styles are not treated like their full-screen counterparts. An image set to keep its ratio and fill the screen height comes out too small when it sits under a canvas that is itself scaled down. I want both cases fixed and built into the layout test scene, so the layout test checks their final on-screen size and position and catches any regression.

The layout fixture builds one object for each layout feature, and the layout test then checks the rendered rectangles as strings. Neither bug has an object there. In GUI_ScaleAndPosition_Advanced, the height switch handles FullHeight and PercentHeight but not FullSafeFrame, FullSafeFrameRemain, PercentSafeFrame or PercentSafeFrameRemain. So an element using a safe-frame style probably never gets its height set. The fix is to add those styles to the matching full and percent cases. In ImageRatio, the branch that checks whether the image is shorter than the screen already divides by mainCanvas.transform.localScale.x. The scale it then assigns, Screen.height / rect.height, ignores the canvas scale, and it also throws away the s computed earlier. Under a canvas at half scale, the image ends up half the screen height. I'll divide by the canvas scale there too, and take the max with the existing s so the earlier result never shrinks.

For the fixture, I'll add an "Edge" element using PercentSafeFrame at 0.1. It is bound to RightSafeFrame and centered vertically on screen, so both the height and the safe-frame position get exercised. I'll also add a "ScaledCanvas" with localScale 0.5 and a "Backdrop" image under it. The Backdrop is 200x100, has a generated sprite, and its ImageRatio has mainCanvas set to the scaled canvas. A canvas scale other than 1 is the only setup that exposes the missing division. A backdrop under an unscaled canvas would pass either way.

The test should pin the exact results: "texture Edge: Edge at 1014,346 10x77", and "image Backdrop: backdrop 1536x768", which is full screen height at the rendered size. The Remain variants share the same cases. They get no dedicated fixture object, which is probably fine for now but worth a later look.